When AddPropertiesToCache receives properties whose parent object type is Device, the initializer is given the device object the caller passed in, not the device already held in the cache. So the cached device never gets those properties. The cached instance should be initialized so later lookups see them.

Right now AddPropertiesToCache uses the argument to look up the cached device by InstanceId through GetDeviceFromCachedList. Then, for each non-volatile entry whose ParentBacnetObjectType is Device, it calls _deviceObjectPropertiesInitializer.Initialize with the argument bacnetDevice. The comment even says this on purpose. Callers may pass a separate object that has only the same instance id, so the cache's own device stays uninitialized. The fix is to pass the looked-up device instead, and to update the comment to match. There is a null check on device before the loop, so by the time Initialize runs the cached instance should be usable. I still need to confirm what that null branch does.

I'm keeping the lookup and not replacing the cached entry with the argument, because other code probably holds references to the cached object. The existing note says a list with two Device-parent entries initializes twice; that stays as is. A test should cache a device, call the method with a different object sharing its InstanceId, and check that the cached instance, not the argument, receives the properties.